The board-detection code in this service is hard to follow because several local variables are named for something they are not. Values passed to RectanglePlus as the board's column and row counts are called edgeMargin and borderTryMargin. The flag passed first to GetLinePosition is called ignoreEdges, with a comment that presents it as an alternative to scanning from the right. The rack height used as the expected tile width is called paintRight. Please rename these locals, and fix the comments, so they say what the values mean. Detection results must not change.

The board-rectangle routine ends by building a RectanglePlus from the detected SKRectI and two integers, both 15, named borderTryMargin and edgeMargin. Nothing else in the method uses them. They are only handed to the constructor, and a 15 × 15 grid matches a word-game board. They are almost certainly the column and row counts, not margins. A sibling service has the same pattern, and there the value called edgeMargin is also passed into FindTopInnerEdge and FindBottomInnerEdge in a parameter slot that another service fills with a variable named cols. I'll rename them columns and rows and return the RectanglePlus directly, without the temporary rect.

Both values are 15, so a wrong order would never show up at runtime. I still want the names to match the constructor. I'll check that RectanglePlus takes the column count before the row count, so that columns goes in the first numeric slot and rows in the second. If the order is the other way round, I'll swap the arguments rather than keep a misleading call.

The second problem is the first argument to GetLinePosition. Here it is called ignoreEdges, and the comment says it avoids the green banner, "or instead" checking from the right. Elsewhere the same call passes this flag as searForFirst, and the fourth argument as logMe. The only evidence of the real parameter names is the named argument forwards: false used in this file. So the fourth argument is the direction flag, and the first is most likely whether the scan looks for pixels that match the colour set. I'll confirm the parameter name in GetLinePosition and then call the local isColor. I'll change it in GetRightXWhereColorsStart, in GetBoardLeft, and in every use in the right-edge method. The comment becomes a single line: to avoid the green banner, check from the right. That also fixes the "Bannet" typo and drops the false suggestion that the two flags are interchangeable.

In the right-edge method the variable is reassigned from true to false before the outside-board scan and the border scans. This must keep working after the rename. The later calls, including the fallback that searches for xTry up to x2, have to read the renamed variable with its new value of false. It is easy to miss one call there, so I'll rename every use in that method together. The final code should have no ignoreEdges left in this file.

In the rack scan, paintRight is set to bottomRackY minus topRackY. It is never a right coordinate: it is only used as the tile-width estimate when paintLeft jumps 90% forward after each tile's left edge. I'll name it rackHeight, apply it in that jump, and reword the comment so it stops talking about paintRight holding the rack height. paintLeft keeps its name, because it really does hold a left x.

This is a pure rename and comment cleanup, so the main check is that behaviour stays identical. A test should take a few fixed screenshots and confirm that board detection returns the same rectangle, still with 15 columns and 15 rows, and the same board right edge, including the case where AnyCellColors reaches the last columns and bitmap.Width - 1 comes back. The detected rack tile positions should also stay the same. Similar renames in the other detector services should be kept consistent, so all of them use the same vocabulary.